The sync job list has no command that lets the view start or stop a single job from its row. Starting a job also marks it as running as soon as the start is kicked off, before the background work reports back, so the shown state can be wrong.

ToggleSyncJob switches on the job's running state. When it is false, it queues the start work through a nested callback, which looks like a background task that marshals back to the UI. Then it sets obj.IsRun = true right away, outside that callback. When it is true, it checks SyncJobManager.Instance() for the job id and stops it. The view model already exposes DeleteMirrorCommand and EditSyncJobCommand as DelegateCommand<SyncJob>, but nothing exposes ToggleSyncJob, so a row button cannot reach it.

I will add ToggleSyncJobCommand in the same style as the other per-job commands, building it on each access like its siblings. I will drop the eager IsRun assignment, so the flag no longer claims "running" before the start path has done anything. What sets IsRun afterwards still needs a look. Probably the start callback or SyncJobManager sets it, or a two-way binding on a toggle control does, and that must be confirmed. A test should check that invoking the command on a stopped job leaves IsRun false until start completes, and that invoking it on a running job stops it.